In the virtual STS system, two local variables are named as if they hold machine-unit values: the bath's actual saturation temperature and the read-back bath saturation setpoint. Both are actually read with GetValueInUnitSI and stored with SetValueInUnitSI. Nearby comments draw a real line between the owner's machine-unit value, which drives the heaters, and SI values. With these names, a reader can easily mix up the units, for example by passing one of these values where a machine-unit value is expected. The names should state the unit they really carry. Behaviour must not change.

In the cycle that handles the bath saturation temperature, the local satTemperatureInUnitMachineActual takes one of two values. If bathSatTSetPt and its Owner exist, it comes from Owner.Reader.Data.GetValueInUnitSI. Otherwise it falls back to dewSetPt. The value is then written with Data.SetValueInUnitSI to BathActualSatTemp and compared against -900 to decide whether the follower setpoints run. In the setpoint method, bathSatTSetPtInUnitMachineCurrent is read back with GetValueInUnitSI and mirrored into G1PSetPtPreSatTemp with SetValueInUnitSI. In both places the value is SI from start to finish, so the "InUnitMachine" part of each name is simply wrong.

This matters because the comment just inside the > -900 branch says the heaters are driven from the owner's machine-unit value, not the SI one. A variable whose name claims machine units, sitting right next to that distinction, invites someone to reuse it in the wrong place. The least risky fix is to rename the two locals to satTemperatureInSIActual and bathSatTSetPtInSICurrent and keep every expression exactly as it is. I could instead switch the reads to machine units so they match the old names, but that would change what is stored under keys written through SetValueInUnitSI, and it would alter real behaviour. The SI reading is evidently intended, so the names are what should change. The dewSetPt fallback is probably also SI, but that needs a look. Either way, the rename leaves it untouched.

Both variables are method-local, so nothing outside these two methods can refer to them. The rename touches only their declarations and uses. The -900 threshold and the -999.999 missing-value convention stay as they are. Because this is a pure rename, existing behaviour should hold. A test could pin down two things. First, BathActualSatTemp should equal the owner's SI value when an owner exists. Second, with a value at or below -900, the follower setpoints should be skipped while G1PSetPtPreSatTemp still mirrors the owner's current SI value.